When a device's supervision panel is closed with its tab, the device still holds the panel's handlers. These are the handlers for its analog inputs' value, offset and caliber changes, its alarms, and its output calibers. A disposed panel therefore stays referenced and keeps being called for as long as the device lives. Closing a supervision panel should detach it from every device event it listens to, so closed panels are neither kept alive nor notified.

Today the base panel's disposal stops polling and removes only its own AnalogInputsCount subscription. The subclass's RegisterEvents subscribes to FormattedValueProperty, FormattedValueOffsetProperty and CaliberChanged on inputs 1 and 2, to telis.AlarmsChanged, and to PropertyUpdated on the outputs' OutputCaliberProperty, and nothing ever removes them. The base BeginInvoke already drops posts once the panel has no window, which explains why the panel doesn't crash. Its comment even admits the subscribed events outlive the panel. Relying on that swallowing still leaves the panel rooted by the device. I'll add a virtual UnregisterEvents hook in the base, called from dispose while still registered and before the count handler is removed. In this panel I'll override it to call the base first and then undo each subscription.

The awkward part is the indexing. The input and output counts may have changed since registration, so guarding by the current count could skip a channel that was subscribed, or index one that doesn't exist. I'll guard by MaxAnalogInputs and MaxAnalogOutputs instead. Removing a handler that was never added is harmless, so over-unsubscribing is fine. A sibling panel class with the same handlers needs the identical override. The base BeginInvoke comment should be trimmed to the poll reason only. Tests should close the tab and then read the event backing fields by reflection. They should assert that the panel is absent from the device's AlarmsChanged listeners and from input 1's CaliberChanged listeners.